Editing doors in the utilities details panel loses or corrupts data. If an extra door is added before the main door's fields are filled in, typing the main door's width, offset or height can overwrite the extra door instead of creating a main door. A new main door always lands on the first wall, whatever wall is selected. Sizes typed in metres are stored as if they were feet. Editing or deleting an extra door that cannot be matched can act on the wrong door or fail outright. Door data should always end up on the intended door and wall, and always be stored in feet.

Today the width, offset and height handlers for the main door (doorIndex 0) create a new main door only when GetAllDoorsInCurrentFacility() returns no doors at all. As soon as an extra door exists, they take the else path and edit an existing door, even though none of them is flagged isMainDoor. That is how a main door typed after "Add door" ends up writing its value into the extra door. When a new main door is created, it is always added to segments[0] rather than to the segment the row points at. It is also created empty: the typed value is not put on that door in this branch, so the first value typed can be lost.

The real question in each handler is whether a main door exists, not whether any door exists. I will test GetAllDoorsInCurrentFacility().Any(d => d.isMainDoor). When there is no main door, I will build the new door with the typed value already set and add it to _currentFacility.segments[segment]. I prefer this to clearing isMainDoor flags or promoting the first extra door, because the user typed a main-door value and expects a separate door. The "door of its own" test pins this down: one wall should hold a 20 extra door and a 60 main door, and the main door's offset of 5 should survive.

Units are the second problem. The handlers store whatever float.TryParse returns, so a metric user's 18 is kept as 18 feet. I will convert each parsed value with UserProfile.currentUser.userPrefs.ConvertPreferredUnitToFeet before any branch uses it, so the stored dimension, offset and height are all in feet. The lookup that matches an extra door by its typed width, offset and height has to convert those fields too. Otherwise it compares metres against stored feet and never finds the door. I still need to check that whatever fills the fields back in converts from feet to the preferred unit. The metric test expects the field to read 18 again while the stored value is about 59.06.

Several paths rely on indexes that can be wrong. When that value lookup finds nothing and all three typed values are zero, for example after a width is erased, it returns segment, which is a segment number and not a door index. It should fall back to the positional FindDoorIndexInSegment(segment, doorIndex - 1). That lookup can still return -1, so the extra-door handlers for width, offset and height should return early on -1, and the delete path should skip RemoveAt when the index is -1 rather than throwing. The routine that promotes the first door of the first segment with doors to main door returns 0, which is only right when that segment is the first. It should return System.Array.IndexOf(_currentFacility.segments, firstSegmentWithDoors).

SetMainDoor reads doors through _currentFacility.GetDoors() but counts them with GetAllDoorsInCurrentFacility(). I will use the same source for both so the array and the count cannot disagree. I have not checked whether GetDoors differs, but this keeps the method consistent with the rest of the panel.

The tests should drive the panel end to end and check the saved layout. A main door typed after an extra door should give two doors on one wall with the offset kept. A panel with no main door, where the main door's wall takes the only extra door, should finish with no errors, and deleting that extra door's row should leave the main door in place. Metric input should be stored in feet. An extra door whose width is erased and then moved to another wall should go there while the main door stays.